When the cached IP address is dropped, either by the hourly timer or after the app resumes from background, the manager does not fetch a new one until something calls RefreshOnce again. The address can stay empty indefinitely. Dropping the cache should lead to a fresh fetch on its own.

In Update, when stopWatch passes GameConfig2.HourInSeconds and no event is running, cachedIpAddress is cleared. OnApplicationPause does the same through Invalidate on resume. A fetch only starts inside the freePassIndex block: while freePassIndex is above zero, it is decremented, and FetchRoutine starts if the cache is empty and eventIsRunning is false. Nothing in these two paths raises freePassIndex, so after the first pass is used up, clearing the cache does nothing. The comment there says so.

I will call RefreshOnce right after each cache drop. That reuses the existing gate, which starts a fetch only when the cache is empty and no event is running, and it keeps fetches in one place instead of starting the coroutine directly from the timer and pause handlers. I am probably assuming RefreshOnce just arms freePassIndex; that still needs a look. The hourly call stays inside the !eventIsRunning branch, so an in-flight fetch is not doubled. The timer still resets every hour, even while a fetch runs, so that hour's drop is skipped. On resume, the existing gate probably already prevents a second fetch if one is running. I also need to update the comment. A test should check three things: after the hour elapses, a fetch starts once; after resume, a fetch starts; and nothing starts while eventIsRunning is true.